The game-over screen script holds its button captions in constants named gacha1, gacha2, ads11, ads12 and ads2. From those names alone nobody can tell which text goes to which state. The ads11/ads12 pair is easy to swap by mistake, because the free-money text is the one shown when an ad is ready. I want these constants named after what they say, so the gacha and ads caption logic reads plainly. Nothing the player sees should change.

Right now UI_Animator_GameOver keeps five private const strings. gacha1 is " more to go" and goes after the count of coins still needed. gacha2 is "get new car". ads11 is "get free coins" and shows when an ad is not ready. ads12 is "free money" and shows when it is ready. ads2 is "you got " and goes in front of the reward amount and " coins". The numbered names carry no meaning. Inside the isReady branch you have to look up the literals to check that ads12, not ads11, belongs to the ready case.

I'll rename each constant after its text: gachaMoreToGo, gachaNewCar, adsFreeCoins, adsFreeMoney and adsYouGot. I'll update every place that reads them: the gacha text setup, the isReady branch in the ads setup, and the reward message built from ammount. Other renames of the same kind are going on in this pass, such as newsItems and pendingAchievementName in PlatformController. This one follows the same pattern of names matching meaning. The doc comment above the constants already explains how the fragments join together, so it can stay. I'm leaving the " coins" literal inline and not touching the misspelled ammount parameter, to keep this change small.

The constants are private, so nothing outside the class can depend on them. The compiler will catch any use I miss. Behaviour is unchanged. A manual check should confirm four captions. With too few coins the gacha text reads the needed count followed by " more to go". Otherwise it reads "get new car". The ads text reads "free money" when isReady is true and "get free coins" when it is false.